When a game download fails partway, for example because the connection drops, the launcher leaves the web response and the partly written save file open. The file can stay locked, so a retry or cleanup may fail. An error while finishing the download is also swallowed after the message box, so the caller carries on as if it worked. Failures should release every handle and be reported to the caller.

Inside the Task.Run that saves the response, the code opens the response stream and a FileStream on Save_Path, copies in 1024-byte chunks and posts progress to MainProgressBar, and then calls Close on both streams. Those Close calls only run if the loop finishes. If Read or Write throws, the FileStream stays open, which probably keeps Save_Path locked, and the response is never released. I'll wrap the response, its stream and the FileStream in nested using blocks so they are disposed in reverse order on every path. I prefer that to try/finally because it is shorter and cannot miss one of the three handles. The existing Close calls stay inside the blocks; disposing a stream that is already closed does nothing. The read loop and the progress dispatch keep the same behaviour.

Separately, the catch block that handles "Error finishing download" sets Status to UpdateFailed and shows the message box, but then returns normally. The task completes as if it succeeded, so later steps could run against a partial file. After the message I'll rethrow with a bare throw, which keeps the stack trace and makes the task fault. The callers that await this task then see an exception, so each of them still needs a look to make sure it handles the fault and doesn't crash the UI. A test should feed in a response stream that throws partway through. It should check that the task faults and that Save_Path can be reopened or deleted afterwards.